The validator's TVD conversion calls GetTVDFromMD through a long fully qualified path on the WellTrajectory class. That class is no longer meant to be the home of the MD-to-TVD conversion. Depth validation should use the shared trajectory utility so it stays consistent with the rest of the application.

Right now the method sorts trajectory measurements with WellTrajectory.GetSortedTrajectoryMeasurements when the survey type is not ThreeDimensional. It then converts depthMD to TVD by calling GetTVDFromMD on WellTrajectory, spelled out with the full Velroren.Production.Engineering.Model.StandardDomain.Simulation.Operation namespace. The conversion now lives in FieldManagerUtilPlotTrajectory under Simulation.Operation, so I'm pointing the call there. The relative Simulation.Operation prefix should resolve from this file's namespace, but I need to check that nothing else in scope is also named Simulation.

I keep the sorting call on WellTrajectory as it is. Only the conversion moves. The arguments stay the same: depthMD, the survey type and the measurements. In the ThreeDimensional case, trajectoryMeasurements is not re-sorted before the call, so the new method has to handle that the same way the old one did. A test should compare TVD results for both survey types against known values so any change in the numbers shows up.